When the invoice service replies without a "file" field, or with a null one, the XML reader returns null instead of an empty string. Every caller then has to guard against null before decoding, and some do it in different ways. The reader should always return a string, empty when there is nothing, so that callers get a consistent "no XML" result.

Right now ReadXmlBase64 assigns json.file straight into base64. When the field is missing or null, the dynamic value is null and the method returns null. The existing comment even says so. The empty-string default only covers the no-credentials path and the exception path. Because of that, the byte-array wrapper checks String.IsNullOrEmpty, and the listing code that builds z_Xml pads the call with ?? string.Empty. The sibling reader in the other file has the same shape with sXml = dataObject.file.

I'd rather fix this at the source than keep guarding at each call site. I'll cast the dynamic value to string and coalesce to string.Empty, so null can no longer escape the method. Once that holds, the callers can compare with String.Empty and pass the result straight to Convert.FromBase64String. An empty string decodes to an empty array, so the z_Xml and zFR_Xml paths behave as they do today. Both readers need the same edit, or the simpler call sites would break on null. A test should feed a response with no "file" field and one with "file": null, and expect an empty string and an empty byte array, not an exception.